The record lengths in the I00B parser are bare numbers: 135 for the truncated input, 47 for the control-flag buffer, and 344 for the placeholder encrypted zone. The same values are repeated across the other format parsers, the dispatcher and the crypt helper. Each length should be defined once and shared, so a layout change cannot leave one copy out of step and quietly shift fixed-width output.

Today the I00B entry point cuts VidHospStr to its first 135 characters and upper-cases it before mapping FMT_VIDIPP_I00B over the BSTR. It fills FMT_CTL_VAR_I00B from 47 '0' characters, and GetCryptRct starts from 344 'X' characters. The dispatcher sets the same 135 as initSize and endSize when it picks the I00B parser. The same 47 appears in the V013, V014 and I00A parsers, and 344 appears there and in the crypt helper. Nothing ties these copies together, and the 344 filler must match the CryptForRct output width so the fields after it stay at fixed positions. I want the values in MagicConstants, next to NULL_SUPPORTED, rather than in per-class constants. Per-format names such as LG_MIN_VID_IPP_I00B and LG_CTL_FMT_I00B keep each format able to change separately, and a single LG_ZONE_CHIFFREE works because the encrypted width is common to all formats.

This is a pure refactor, so every constant must keep its current value. I00B minimum and maximum stay 135, the control buffer stays 47, and the zone stays 344. Inputs shorter than 135 characters should still make Substring throw. A test should check that the constants equal the old literals, that I00B output keeps its width, and that the dispatcher still routes a 135-character I00B record to the same parser.